The helper that ends a game at a chosen score and waits for the Game Over screen exists only inside GameTests. The new ads, analytics and saved-data tests (J11–J13) need the same step, and copying it would let the copies drift apart. The step should be shared by every test class. It should also reach Game Over however many lives the player has left.

Right now GameTests has its own private static EndGame(long points). It sets Score.score to the points and calls Play.Game.SubsLife(true). It then runs "wait 3.2" and asserts that Application.loadedLevelName is "GameOver". The J10 test calls it three times, with 600, 120 and 10. The new AdsAnalyticsSavedDataTests class needs the same move several times, for example Play.EndGame(0) between ad checks. Play is already the shared static driver, with ToMenu, ToGame, Do, Find and Text, so the helper belongs there and not in a base class or a second copy. I delete the local version and point the J10 calls at Play.EndGame.

Moving it is also the moment to make it sturdier. The old helper counts on a single SubsLife being the last life, which probably holds only because of how each test reaches that point. The shared version sets Game.lifes to 1 before subtracting, so one call always ends the game. It gets the score through Find("Score").GetComponent<ScoreBehaviour>() rather than the static Score.score. I still need to check that the Score object is present in the Game scene whenever this runs. The J10 assertions ("600", the silver star after 120, the "720" accumulated score, no star after 10) have to pass unchanged, and that confirms the move changes none of the J10 results.